Puzzles built from a seed are supposed to come out the same every time. When the background batch of dated puzzles runs alongside a seeded request, the two share generation state, so a given seed can produce a different puzzle. The seeded result must be repeatable.

GeneratePuzzleBatch runs under a CancellationTokenSlim, probably on a worker thread. For each date it calls _factory.GetSudokuByDifficultyAndSeed, using the date's ticks cast to int as the seed. That _factory is the manager's shared instance, and other callers probably use it on the main thread for seeded puzzles. Whatever state the factory keeps mid-generation is therefore shared. The solver's static random generator is shared as well, and ChangeRandom swaps it out. Two generations can interleave and draw from each other's stream.

My fix is a fresh SudokuFactory local to each GeneratePuzzleBatch call, used for every date in that batch. I choose this over locking _factory, because a lock would block a player's seeded puzzle behind a long batch. In the solver util, the random instance becomes [ThreadStatic] and is created lazily. Each thread then seeds from the clock at first use, and that needs a null check. A test should check that a seeded puzzle is identical whether or not a batch is running.